The employee HR profile screen crashes the app in several situations. When an employee record has empty fields, or when the server returns job, compensation or contact data with missing parts, expanding one of the profile sections or opening the profile throws an unhandled exception and the app goes down. Users should instead see the profile with blanks where data is missing, or a friendly "unexpected error" message that leaves the busy indicator off, with the failure reported for diagnosis. Separately, the work cell phone entry for ACI_CELL does not show in the profile list and should.

The view model wires up five expand commands: personal information, employment, compensation, emergency contacts and job information. Each is an async lambda passed to Command. It flips the section's Expanded flag, sets IsBusy, awaits data and field-config tasks, and builds display lists. None of this runs inside a try/catch. Because these are async void delegates, any exception thrown inside them escapes to the synchronization context and probably takes down the app. An exception also leaves IsBusy stuck at true, since the line that resets it is never reached.

I can see several concrete null dereferences. In the compensation branch, CompensationFieldConfigList is set from fieldTask.Result.DataList?.ToList(), which can be null, and then _compensationFieldConfigList.SingleOrDefault is called on it directly. In the job branch, the code iterates jobInformation?.Jobs. The null-conditional there yields null, and foreach over null throws. It then reads jobInformation.currentSupervisor.name with no guards at all. When the profile loads, every EmployeeProfile string (cFullName, cID, cWorkPhone, cWorkEmail, cCellPhone, cJobTitle, cDivision, cDepartment, cLocation, cSupervisorName) gets .Trim() called on it, so any null field throws.

I'll take two layers. First, I fix the known null paths at their source. I use ?.SingleOrDefault for the compensation configs, so the existing check that both configurations are non-null simply skips the plan/grade logic. I skip the job loop when Jobs is null. I guard the supervisor assignment and use currentSupervisor?.name. I use ?.Trim() on the profile strings. Null Trim results flow into properties that are probably bound to labels, and string.IsNullOrEmpty(EmpID) already treats null like empty, so ShowEmployeeID still hides correctly. Second, I wrap each expand command body in a try/catch. The catch resets IsBusy, calls DisplayError with AppResources.UnexpectedErrorMsg and calls PostError(e), which matches how errors are surfaced elsewhere in the view model.

I'm keeping the targeted fixes rather than relying only on the catch. A catch would stop the crash, but the user would get an error dialog and an empty section for data that is merely incomplete. The guards let partial data render. The catch is the safety net for anything I haven't anticipated. I'm wrapping the existing bodies in place rather than pulling them into helper methods. That keeps the change small, at the cost of indentation that doesn't match the new nesting.

There is also a filter bug in the profile list loop. Fields whose htmlDivID starts with "ACI_" are excluded from the switch that builds HRProfileListItem entries. ACI_CELL needs to go through that switch, so the condition has to let it through explicitly. I should check that the switch actually has an ACI_CELL case. If it doesn't, the item probably ends up with flag still false and nothing appears.

Edge cases: if the user toggles a section while a load fails, the Expanded flag has already flipped before the exception, so the section stays expanded and empty. The null check on the cached data means tapping again retries the load, which is acceptable. Tests should cover these cases. An employee profile with null string fields should load without throwing and hide the ID. A compensation response with a null field-config list should still populate CompensationInformationList. Job data with null Jobs or a null currentSupervisor should set JobInformation with a null Supervisor. A forced exception inside any expand command should leave IsBusy false and report the error. ACI_CELL should appear in the profile list when configured.